The list-rendering code in the FenraNo.Diagnostics helpers uses unclear local names, such as a leading-underscore string that looks like a field. These make the dumping code harder to read and maintain. Rename such locals so their purpose is obvious, without changing any output.

In the list branch, the code builds a string from the incoming join plus one extra tab, so that items sit one level deeper than the list line. It stores this in a local called _join. It passes that value twice to MemberToStringInternal, once as the item's join and once inside the per-item header, which reads "{join}{name} Item {itemNumber}: {_join}". The underscore prefix suggests a field, and the name doesn't say how it differs from join, so a reader can easily mix the two up. I'm renaming it to itemJoin, which says what it holds. The related reflection helpers get the same treatment: mi1 becomes method and obj2 becomes element.

This is a pure rename, so the logic, the format strings and the call arguments stay as they are. There are no edge cases to weigh. I still need to check that nothing else in the file uses _join or a similarly cryptic local before I call it done. A test that compares the rendered text of a nested list before and after the rename would confirm the output is unchanged, including the tab indentation.